In the crew rowing simulation, strokes from the remote rower (and the wrong-peer probe) are stamped with whatever the engine clock reads at send time, after an extra tick has already advanced it. So the remote rower never strokes at the intended phase offset, and the accepted/refused and counted/not-counted output doesn't reflect the scenario. The remote stroke should carry the planned time, the beat time plus the configured offset.

Right now the remote-seat branch calls Tick() before reading the ZDO's "betterrowing_lastBeat_3" baseline. It then builds both the wrong-peer and the RemotePeer Input_v2 strokes with Engine.Clock. That means the stroke timestamp is whatever time the engine has reached after that extra tick, not the offset the scenario is sweeping. The printed "remote rower strokes at {offset}" line then claims a time the stroke never carried. The extra tick also moves the simulation forward once more per remote iteration than the local path does.

I'll drop that Tick() and stamp both deliveries with at + offset, the beat time plus the offset the log line reports. I'm not keeping Engine.Clock and adjusting the tick count instead, because an explicit timestamp makes the stroke independent of how far the clock has advanced. The before/after comparison on lastBeat_3 and the IsOwner guard stay the same. A test should check that a remote stroke at a given offset is recorded relative to at, and that the wrong peer is still refused.